Several COM wrapper methods (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL, including its reconnect retry) copy their loosely typed input into a temporary array variable that is used only once. That clutter makes the wrappers harder to read and review. Tidy them so each call is short and direct while keeping observable behaviour exactly as it is: the same return values and output parameters, the same point at which a wrong argument type fails, and the same saved input that reconnect replays.

Each of these wrappers takes an object parameter, casts it to object[] into a local such as i_p_data_in, pArrPrograma_ or pDataIN_, and passes that local to the matching method on com. One of them, GenerarRMT, also holds the return value in a local only to return it at once. In EjecutarSQL the whole pattern appears twice, once in the try block and once in the CommunicationException handler after InicializaServer, where the input is recast before the retry. None of these locals is read more than once, so they add lines and names without adding meaning.

I plan to put the cast directly in the argument list and, where a local only carries a result, return the call's result straight away, as in GenerarRMT. I am keeping tmpDataOUT and o_p_data_out. The out argument has to be an object[] variable, and the wrapper's own output parameter is probably declared with a different type, so that local is still needed before the result is copied into pDataOUT or p_data_out.

Ordering matters. In ProgramLogin the comment says g_data_in is stored before the cast so a later reconnect can replay it. I leave that assignment where it is, ahead of the call whose argument now does the cast. In BuscarPathProgramaArreglo the comment says the cast sits inside the try block so a bad argument comes back as a COMException naming InvalidCastException. An inline cast is still evaluated inside the same try, and C# evaluates arguments left to right before the call, so the failure happens at the same point as before. The EjecutarSQL retry also still casts inside the catch block, so a wrong type there behaves as it did. I am not changing any catch clause or the reconnect logic.

Tests should fix the unchanged contract. Passing a valid object[] should give the same return value and output arrays for each wrapper. Passing a non-array should go down the same error path, including the COMException described for BuscarPathProgramaArreglo. After a failed ProgramLogin caused by a bad cast, g_data_in should still hold the input that was passed. The EjecutarSQL retry after a CommunicationException should still produce pDataOUT and pStError.